The tests for the importer's startup leave two failure paths unchecked. The first is a command line that ends with "-c" and a key but no value. The second is a run where the library database file is missing entirely. Each should be handled cleanly: the earlier options still take effect, a missing database is reported as "Could not connect to Database", and nothing is imported.

The configuration test already passes a mix of "-p" and "-c" overrides, including an unknown key. Every "-c" it passes is followed by a value, so nothing checks what happens when the argument list ends with "-c gtl_dataimporter_write_log" and no value. I am appending exactly that to the existing run rather than writing a new test. That way the assertions already in place still apply: main.cfg is reported as the settings source, and the "-p" and "-c" overrides are applied. A dangling option at the end must not break how the earlier options are parsed, or stop the log being written to the logs directory. Whether the valueless key should be ignored or reported still needs a look in the parser before I decide whether to assert on it.

For the database, the theory WithoutTheLibraryDatabaseVersionNothingIsImported covers a null version, meaning no path configured, and version "2.0". I am adding an empty-string case that deletes data/library.db through install.Full after the version update, so the configured path points at nothing. The SQL update still runs first, which is harmless. The expected message is "Could not connect to Database", and the polled a.csv should be left unimported, as in the other rows of the theory.